On Mono, searching for a product can leave the results grid on the sales document screen blank. After a filter that matched nothing, a later search that does match shows no rows, so the user cannot pick the product. The grid must always show the current matches.

The product search sets a RowFilter on the default view of the URUNLER table. It filters by name with LIKE or, in the barcode fallback, by exact STOKKODU. Then it assigns the table to dgUrunListesi.DataSource again and reads VisibleRowCount to decide where focus goes. Mono's DataGrid does not redraw when the same table is assigned again and its filter went from no rows to some rows. So the grid stays empty, and the VisibleRowCount checks that follow probably see the stale state too. Reassigning a source that is already set appears to be a no-op there, so I clear the DataSource to null first and then bind the table. That forces a real rebind in both places.

A test should run a search that matches nothing, then one that matches, and check that VisibleRowCount reflects the matches.